View IDs are referenced through several scattered sources: nested constants on ViewManager, ViewId/ViewID classes, and even LocalizedStringId. This makes IDs hard to find and easy to misuse. Call sites, including the fortune teller's lion mini-game update, should draw view IDs from one shared generated enumeration.

When a pair is matched, FortuneTeller increments evenCardsCount. If the lion mini-games view is active, it then calls ViewManager.Instance.UpdateView with gameplayData.scoreIncrement. It finds that view through ViewManager.Samples.LionMiniGames, cast to int. Other files reach their views in their own ways. UIFeedbackView uses ViewId, the park views use ViewID, MainHUDBubbleButton uses a key constant on ViewManager, and TutorialView even casts LocalizedStringId values to ints. The generated enum in Evrivik.RCTM.GeneratedEnums.ViewEnum is meant to become the single source, so I repoint this call site to ViewEnum.LionMiniGames.

I keep the int cast because IsActiveView and UpdateView are used with int here. The fully qualified name matches how the other files are being edited, and it avoids clashes with the older identifiers, so I don't add a using. The risk is numeric drift. If ViewEnum.LionMiniGames does not equal the old Samples value, the active check and the update silently target a different view. A test should confirm that a matched pair still updates the active mini-game view with the score increment. Afterwards, the Samples enum probably has no users left, but that still needs checking.